In the audition battle animation, the vocal text should fly over to where the matching SE text sits. For both our side and the rival side, it currently flies to the wrong horizontal spot. The animation should read as the vocal moving onto the SE text.

For both sides the target is computed as a difference between the two x positions. It is `ourVoPos.x - ourSePos.x` for our side and `rivSePos.x - rivVoPos.x` for the rival side. That value is passed to `DOMoveX`. But `DOMoveX` takes an absolute world x position, not an offset. So `txtOurVo`/`txtRivVo` end up near some distance value, not at the SE text. `txtOurSe`/`txtRivSe` are also tweened toward that same wrong x. The two sides even use opposite sign orders, which shows the intent was never clear.

The fix is to use the SE text's own x (`ourSePos.x`, `rivSePos.x`) as the target. The vocal then travels onto the SE text, and the SE tween becomes roughly a hold in place. I could switch to a relative move instead, but an absolute target is simpler and matches the comment "OurVo→OurSe". The Vo position variables become unused apart from readability. A check should confirm each Vo text ends at the SE text's x once `totalDuration` elapses.